When a notification request fails validation, such as a worker notification for a user that cannot be found, the 404 JSON response arrives with an empty error body. Callers should receive the exception's message and its validation error messages so they can see what went wrong.

In the `ValidationException` catch, the handler creates a blank `Error` and passes `ErrorResponseDto` a configuring lambda. That lambda copies in the wrong direction: it reads `Message`, `Details` and `ValidationErrors` from `err` and writes them into the local `error`. So the status code comes from `ex.StatusCode`, but the serialized error never gets any values from the exception. Swapping the assignment direction alone would not help, because `error` is still empty. I will build `error` from `ex.Message` and from `ex.ValidationErrors` mapped to their `Message` strings, which needs `System.Linq`. The lambda will then assign those values onto `err`. `Details` stays unset because the exception gives nothing for it. `ValidationErrors` can probably be empty for some exceptions, and that is fine.

The notification test should cast the `JsonResult` value to `ErrorResponseDto`. It should assert the message "[Worker notification user not found]" and that `ValidationErrors` holds exactly one entry equal to that message.